The equipment tab does not show the selected hero's awakened skills, although the skill info tab now shows them with locks. Equipping or unequipping gear also never tells the player when a new awakened skill switches on. Players should see the hero's three awakened skills in the equipment tab, with inactive ones locked, and be able to tap one to open or close its detail box. After an equipment change, the game should announce each skill that became active. Separately, the unmount warnings should quote, and check gold against, the real unmount cost of the equipment or jewel.

Today the panel's unmount flows take their prices from fields that do not look like unmount costs. The equipment warning formats and checks `selectedEquipment.equipmentCost`, and it applies the gold check only when `equipmentCostType` is gold. Both jewel warnings, for a jewel in a socket and for the jewel passed in, quote `GemstoneAssaySellingGoldPrice` and compare the player's gold with it. That is probably a selling price and not what unmounting costs. I will switch to `unmount_price` and `unmount_price_type` on the equipment and to `unmount_price` on the jewel, using the same value in the message and in the check so they cannot disagree. The equipment check still applies only to gold-priced unmounts. The jewel check stays a plain gold comparison, as it is now. The rainbow-jewel guard also goes through `tabletJewel.JewelColor`, and I will read `color` on the jewel instance directly. While I am in these call sites I will drop the named boolean arguments on `SetBlind`, `MarkCheck` and `PlaySocketSelectedEffect`. That is only a matter of style and changes no behaviour.

The main gap is that the panel has no awakened-skill display at all. The skill info tab already fills three awakened icons from `GetAwakenedSkill(i)` and locks each one with `!IsActivatedSkill(i)`. I want the equipment tab to follow the same rules rather than invent its own, so a hero looks the same on both tabs.

The refresh closes the detail box and then walks `skillIcon`, clearing and deselecting each icon. If there is no selected unit, the icons stay empty. If a slot has no awakened skill, that icon stays cleared and gets no lock, so an empty slot never looks locked. For each slot that has a skill, the icon gets the skill and is locked when the skill is inactive.

The tap handler reacts only to TAP. It finds the `SkillIcon` on the button and ignores a tap on an empty slot. Tapping the icon that is already selected while the box is open closes the box. Any other tap deselects every icon, selects the tapped one and opens the box. I considered toggling on the icon's state alone, but tying the decision to `awakenSkillSubInfoObj.activeSelf` as well keeps the two from drifting apart.

To detect skills that became active, I compare a snapshot taken before the change, `prevAwakenSkillState`, with the unit's current state. Each slot that moves from inactive to active queues a `Common_AwakenSkill` notice together with its icon. A skill that goes from active to inactive produces no notice. The loop runs only up to the smaller of the snapshot length and the icon count, so a short snapshot cannot index out of range. The method empties the queue every time and returns false when there is no unit.

Several other places still need a look. The new fields (`skillIcon`, `awakenSkillSubInfoObj`, `prevAwakenSkillState`, `changedAwakenSkill`) probably belong in the other partial part of the class. Someone has to record the snapshot before a mount or unmount, call the refresh when the unit changes, register the button delegate, and show the queued notices. `SkillIcon` must provide `Clear`, `MarkLock` and `IsSelected`, and the unit instance must provide `GetAwakenedSkill` and `IsActivatedSkill`.

Tests should cover these cases:
- With a null unit, every icon is cleared and the detail box is hidden.
- Empty slots are never locked.
- Tapping the same icon twice opens and then closes the box.
- Only transitions from inactive to active are queued.
- The unmount prompts show `unmount_price` and block the player when their gold is below it.